Screens built on this framework's Form look frozen. Objects marked as blinking stay on steadily instead of flashing, and digital clocks keep showing the time from when the screen was last painted. Sliders also ignore a dragging finger: nothing follows the pointer between press and release. Operators rely on blinking for alarms, on clocks for the current time, and on sliders to set values. The shown screen should flash its blinking objects about every half second and keep its clocks current. A slider, once pressed, should follow the pointer until it is released. Hidden screens should not spend effort on any of this.

Right now the Form only repaints when something explicitly invalidates it. That happens when the screen is shown, or when a property setter such as the new ones on BaseObject calls Invalidate. Nothing periodic drives repainting, so a DigitalClockCF never advances and BlinkDynamicsValue has nothing to act on. The blink state itself will live on BaseObject as a static BlinkPhaseOff, and IsShown will hide a blinking object while the phase is off. Something still has to flip that phase and repaint the affected regions. On input, the Form routes mouse down and mouse up to m_PressedObject, but not mouse move. That is why a slider cannot follow a drag even though it now overrides OnMouseMove.

I'll give each Form a timer with a 500 ms interval. It is wired to a tick handler in the constructor, enabled when the screen is shown, disabled right after Hide() when it closes, and disposed in Dispose. On each tick the handler returns early if the form isn't Visible. Only the form that is m_ShownScreen toggles BaseObject.BlinkPhaseOff. Since the phase is static and shared, letting every visible form flip it would make overlapping screens cancel each other out. After that, every visible form invalidates only the bounds of its blinking objects and its clocks, not the whole client area, which keeps the cost of each tick small.

Some edge cases. A screen below the shown one may stay visible. It still repaints its blinkers using the phase that the top screen drives, which keeps them in step. If no screen is shown, the phase simply stops where it is. Because I invalidate only Bounds, a clock or blinker has to paint entirely inside its Bounds, or it will leave stale pixels behind. For mouse move, I forward OnMouseMove to m_PressedObject only while something is pressed, so hovering does nothing. That needs the internal PerformMouseMove on BaseObject, with a virtual OnMouseMove that does nothing in the base class.

A test should pin down several things. On the shown screen, a tick flips BlinkPhaseOff and hides a blinking object through IsShown, while non-blinking objects are unaffected. A tick on a form that is visible but not the shown screen leaves the phase alone. A hidden form does nothing on a tick. Closing a screen stops its timer. Finally, a move between press and release reaches the pressed object, and a move with no press reaches no object.